When an email send fails, the worker still records the project as mailed. That project then waits the full delay before another try, even though nobody was notified. A failed send should leave the project unrecorded so the next run retries it.

Right now SendMailsAsync in Mailing catches every exception, logs "Error sending email" and returns normally. The caller cannot tell a failure from a success, so it always calls m_lastMailings.Update with the current time. I'll have the method return a bool: true after SendMailAsync completes and false from the catch. Keeping the catch means one bad SMTP call still doesn't take down the loop over projects. Letting the exception propagate would abort the remaining projects, so a return value is the lighter option.

The IMailing interface has to change to Task<bool>, and MailingTest has to return true after writing its lines. The caller then records the time only when the send reports success. The existing live-SMTP failure test currently expects project 1 in the saved last-mailings file. It should now assert that the file is empty, while the log still contains "Error sending email".